Managing the project logo and favicon in the HTML setup view misbehaves in three ways. Removing or replacing either image deletes the file from the wrong project folder, so the old copy is probably left behind. After the logo is removed, a logo chosen next is not tracked like the first one. Opening a project whose favicon is an SVG fails, because the view tries to draw the SVG as a bitmap. Each image should be deleted from the folder it really lives in, a logo chosen after removal should behave like the first, and an SVG favicon should show a preview.

Today every delete of the logo or favicon passes ProjectCreator.FoldersToCopy[4] as the folder argument to _projectCreator.FileDelete. This happens both when the image is replaced and when it is removed. The logo belongs in the folder at index 5, so I point both logo deletes there. The favicon probably sits at the project root rather than in any listed subfolder, so its two deletes get string.Empty. I still need to confirm in FileDelete that an empty folder resolves to the root and not to some default folder. I also want a look at the FoldersToCopy table itself, to be sure index 5 is the image folder.

The remove-logo path replaces CurrentHtml.HtmlSetup.ProjLogo with a fresh ImageModel. The ProjLogo_PropertyChanged handler was attached to the first instance only, so a path set later on the new model goes unnoticed. The view model can't rely on HtmlConfig's new section forwarding for this: ProjLogo is a nested model one level down. So I reattach the handler right where the new instance is created.

I checked whether the favicon reset needs the same fix. I see no favicon handler wired in this view model, so I leave it alone.

When a project loads, the favicon is decoded with new Bitmap(fav.Path). That cannot handle an SVG. I check the extension case-insensitively with StringComparison.OrdinalIgnoreCase, so ".SVG" is also caught. For an SVG I use PreviewImageHelper.CreatePrevImgHdrExr("svg", 200, 150), the same kind of preview FavIconLoad shows, so the favicon looks the same whether it was just picked or reloaded. Other formats still go through Bitmap, and a missing file still takes the else branch.

Tests should cover four things. Removing and replacing the logo targets the index 5 folder. Favicon deletes use the root. After removing the logo and picking another, ProjLogo_PropertyChanged fires. Loading a project with an upper-case ".SVG" favicon yields a preview and does not throw.